When calibration is read from a module on the C232HM I2C cable, the twelve coefficients are stored in the configuration slot for the device's physical channel number, not the slot for the logical channel that was asked for. So calibration lands on the wrong entry of the configuration, or fails when that number is past the end of the channel table. Everything else in the configuration is keyed by the logical channel index. Reading calibration for channel i should fill channel i's calibration entries and leave every other channel's entries alone.

In FTDI_I2C_Device, ReadCalibration takes the config plus port, ch_id and phy_id. It reads VREFM2 through VOUTQ with FDC.RegisterModuleRead(port, …), turns each into a number with BAToSingle, and writes Vref1–3, Iref1–3, V1–3 and Vout1–3 into config.CChannels(phy_id). The doc comment also names phy_id as the index. Callers such as the example program pass the logical index i as ch_id and the channel's phy_id separately, and they fill config.GChannels(i). So the calibration ends up in a slot the caller never looks at. For an I2C module, phy_id probably has little to do with the position in the configuration's channel table, and it could point past the end of it.

The fix is to index CChannels by ch_id for all twelve writes and to correct the summary to match. I'm not removing the phy_id parameter. ReadCalibration overrides a signature shared by all PHY classes, and the new Ethernet multichannel class needs phy_id to address the device channel in its commands. Here the register reads go through port alone, so phy_id simply isn't used in this method afterwards. I'm also not remapping phy_id to a table position inside the method, because ch_id already is that position. Keying by ch_id keeps this method consistent with how the configuration is built on the caller's side. The mutex is still released and config returned as before.

Other methods in this class that take ch_id and phy_id need a look for the same mix-up, since any that index CChannels or GChannels by phy_id would misplace data in the same way. I haven't checked them here. The provider's EnumerateConnectedChannels now returns the connected channels, so the loop index i matches the running channel list. That makes ch_id the right key on the caller's side too.

A test should call ReadCalibration with ch_id and phy_id set to different values, using a config whose CChannels table has room at ch_id. It should check that all twelve fields at ch_id hold the values read from the matching registers. It should also check that the entry at phy_id, if one exists, and all other entries are unchanged. A second case should use a phy_id beyond the table size and confirm the call still succeeds.